The private lookup helper in Host that finds an active UI component takes a `name` argument it never uses; the name only matters inside the predicate each caller passes. This misleads readers into thinking the helper filters by name itself. Please remove the unused parameter so the helper's signature matches what it actually does, without changing how Click, Type or Slide behave.

`FindActive<T>` walks `Engine.Objects`, keeps only objects that are `activeInHierarchy`, collects their components of type T, and returns the first one the `matches` predicate accepts. Its `string name` parameter is never read in the body. Every caller already captures `name` in its lambda: `Click` checks `b.name == name || Label(b) == name` along with enabled and interactable, `Type` checks `f.name == name`, and `Slide` checks `s.name == name`. So the argument is dead weight, and it suggests a name filter the helper does not apply.

I could make the helper use `name` and drop it from the lambdas, but `Click` also matches on the button's label and on its state, so a name-only filter would not fit every caller. Dropping the parameter is simpler and leaves each call site in charge of its own matching rule. Because the method is private, only these three callers need updating, and nothing else should depend on it, though I'll search the project to be sure. Behaviour stays the same. Existing tests that click, type and slide by name should still pass, and so should the "no active …" message paths.